Entity lookups that run a query through the shared base helper get a live data reader back, and each caller has to remember to dispose it. Callers that only compare the result to null never do, so readers, and probably their connections, stay open. Lookups should release the reader every time.

Today `Localizar` executes the query, reads the first row, sets `AutoId`, and hands the open reader back positioned on that row, or returns null after disposing it. `ParametroInterno.Exists` reads `Valor` from column 1 and then disposes the reader itself. Other callers, such as the `Responsavel` and `Sistema` lookups, only compare the result with null and leave the reader open. The weakness is that the helper opens a resource it cannot close, so correctness rests on every caller. One option is to add `Dispose` calls at each site, but that keeps the same trap for future callers.

Instead I make `Localizar` own the reader inside a `using` block and return a bool. Extra columns are loaded through a virtual `Carregar(IDataRecord)` hook that runs while the reader is still on the row. Here `Exists` just returns the `Localizar` result, and the override reads `Valor` from `registro[1] as string`, so a DB null still yields null. This file also needs to drop its own `Dispose` call. Tests should check three things. On a match, `AutoId` and `Valor` are loaded and the result is true. With no row, the result is false and `Valor` is unchanged. In both cases the reader is disposed.